The report data viewer is heavier than it needs to be. It guards against a missing report or data set, it keeps a "no data to print" label and toggles the tab area around it, it wires its own close handler, and it formats date parameters with a custom "yyyy/MM/dd(ddd)" pattern. The viewer should instead list each parameter as "name : value", with dates (paramDay1 to paramDay7) in the ordinary short date form. It should show one tab per non-empty table and close from its Close button. The point is a smaller, plainer form that is easier to maintain.

ShowReport does two things today. First it walks _report.ParameterValues and writes one "key : text" line per parameter. Null becomes an empty string, a DateTime is formatted as "yyyy/MM/dd(ddd)", and anything else goes through ToString. Then it walks _report.DataSourceSet.Tables and adds a TabPage holding a read-only DataGridView for each table with rows, titled with the table name and row count. Both loops sit inside null checks on _report and DataSourceSet. At the end, LblNoData is shown and TabTables hidden when no page was added. BtnClose also has a Click handler that just calls Close, and it is already the form's CancelButton.

I want to collapse the parameter loop into a single AppendFormat with "{0} : {1:d}\r\n". For a DateTime, "d" gives the short date, and that is the display I want for paramDay1 to paramDay7. For a string the format specifier is ignored. A null argument is written as an empty string, so "key : " comes out just as it does now. I will leave a short comment saying this, because the single format string hides the per-type handling. The one thing to check is the other value types. "d" is valid for integral types, but a double or decimal parameter would throw a FormatException. Before I rely on this I need to check what the callers put into ParameterValues.

I am dropping the null checks on _report and DataSourceSet because the form exists only to show a report that the caller hands in. The callers probably always pass one with a data set, but I still need to look at each place the form is constructed, since a null there would now fail in ShowReport rather than show an empty form. The table loop itself stays the same: it skips empty tables, uses the same tab title with "件", and builds the same grid settings. Only the nesting changes.

LblNoData goes, along with its field, its designer block and its Controls.Add entry. When every table is empty, the form now shows an empty tab control under the parameter text instead of the notice. That is acceptable for a data viewer, and TabTables no longer needs its Visible toggled. I am also removing BtnClose_Click and its event wiring. The button stays CancelButton, and the "閉じる" text and anchor are unchanged. I still need to confirm that clicking it closes the form as shown, so that the handler is not actually needed. With DateTime and EventArgs gone, the using System directive has nothing left to serve, so it goes too.

This matches the clean-up going on in neighbouring forms. AboutKakeibo drops its notice label because bFlgDecifit is never set. FrmGoukeiKakunin replaces its 戻る click handler with DialogResult.Cancel on the button. I am following the same direction here: less UI that cannot or need not appear, and less hand-written event code.

A test should cover these points:
- A DateTime parameter produces "key : " followed by the current culture's short date.
- A string parameter comes through unchanged.
- A null value gives "key : ".
- Lines are separated by "\r\n".
- Only tables with rows get tabs, titled name plus "（n件）", each with a read-only grid bound to the table.
- A data set with no rows yields zero tab pages without an exception.
- The Close button dismisses the form.